The public folder fields on ValueBase are misspelled as ForamtImageDirectory and ForamtVideoDirectory. The same misspellings ("Foramt", "Excuted", "Strat") appear across the codebase. They make search harder and confuse anyone reading or calling the code. They should be corrected to FormatImageDirectory and FormatVideoDirectory, and every reference should follow. The folder locations and behaviour must stay the same.

ValueBase exposes static readonly paths under the Pictures and Videos roots. Two of them carry the typo "Foramt", and LoadData iterates over all six to create them. The folder names on disk are already spelled correctly ("FormatImage", "Format"), so only the C# identifiers are wrong. I'm renaming the fields. The Path.Combine values stay exactly as they are, so existing folders are still found and nothing moves on disk. I considered keeping the old names as obsolete aliases. This is an application, not a published library, so I'd rather update every caller in one pass. Those callers include the thumbnail provider (and its doc comment), the exit-time Clear calls, and the test that asserts the thumbnail lands in the image directory.

Because these are public static fields, any reference I miss is a compile error, not a silent bug. That makes the rename fairly safe. XAML bindings or string-based lookups would not fail to compile, though, so they still need a look. I'm also fixing the same class of typos elsewhere, such as the Foramt property on the model, the *Excuted handler names, canStrat, and the MediamentHelper name. A renamed model property that is bound from XAML must be updated there too. The existing thumbnail test should keep pinning down that output goes into FormatImageDirectory.